The media page keeps the last preview video the user picked in a registry location under the current user's software hive that nothing else defines. It writes there when the window closes and reads it back on the next start. No real store for this setting is known, so the app should stop inventing one. The tabs should keep the choice for the session only and open on their first sample video next time. Separately, the Restore button's enabled state after a restore should come from the colour and image-enhancement tabs themselves, not be forced off by the page.

Today UpdateLastVideoSelection returns early when strLastSelectedVideo is empty. Otherwise it creates the subkey held in LastVideoRegKey under Registry.CurrentUser and writes the LastVideoRegValue string, swallowing any exception. GetLastVideoSelectionPath opens the same key and returns the stored value, or an empty string. That key and value name are ours alone, with no known consumer or source. I'm removing the persistence instead of moving it somewhere else, because there is no documented place to move it to. UpdateLastVideoSelection becomes an empty instance method. Its doc comment will say the selection lives only in strLastSelectedVideo for the session. GetLastVideoSelectionPath returns string.Empty. Callers already handle an empty path, since the old code returned one whenever the key was missing. So the tabs probably fall back to their first sample with no further change, though I still need to check each caller of GetLastVideoSelectionPath. With the registry gone, the Microsoft.Win32 using and both constants are unused and can go.

In MainWindow the closing handler calls MediaMainPage.UpdateLastVideoSelection(). I'm changing that to mediaMainPage?.UpdateLastVideoSelection(), so closing before the media page is ever built doesn't touch a null page. Keeping the method, even empty, leaves that call site stable.

HandleRestoreButtonClick currently calls UpdateColorRestoreButton(false) or UpdateImageRestoreButton(false) after the tab's OnRestore. A comment there says OnRestore does not refresh the Restore state. In the same change, each tab's OnRestore is to refresh that state itself. Once it does, clearing it again here is redundant, and it could override a correct enabled state. I have to confirm both MediaColorTab.OnRestore and MediaImageEnhancementTab.OnRestore really update the button before I drop these calls.

Tests should check two things. After a close-and-reopen cycle, nothing is written under the current user's registry for the media page, and GetLastVideoSelectionPath returns empty. Restore should leave the button state the tab reports.